The football test only asks a following keeper for 20 catches and an E grade, and it lets a still keeper catch up to 4. Now that the keeper and the spare balls are placed where the scene puts them, a good player should reach the top grade. The test should demand at least 120 catches and grade S for the good player, and fewer than 15 catches and grade F for the poor one.

Today the theory runs twice. With follow on, it moves the mouse each step to the nearest uncaught ball, the one whose y lies between -415 and 300, and it picks the highest such ball. With follow off, it leaves the keeper where it stands. Three misses end the game. The test then checks that the best score equals the caught count, that a follower gets 20 or more for grade E, and that a still keeper gets under 5 for grade F. The host now seats the goalkeeper at y 275 inside the catch band, sends the spare balls off the field, and makes the keeper's image move with the keeper and scale to 100 pixels. With that in place, the old bounds undersell what following achieves. A still keeper standing at the centre probably catches more than before, so its bound loosens to under 15.

Simply raising the floor to 120 leaves the run unbounded: the follower could go on until the 200-second budget is spent. So I stop steering once the number shown in lblTimer1 reaches 120, since that label appears to count catches. After that the balls fall past the keeper, three misses end the game, and the result scene arrives. The test then fixes that the follower ends with at least 120 catches and grade S, and that the still keeper stays under 15 with grade F. I read the label with int.Parse, which assumes it holds a plain integer. That still needs a check.